Stopping the active historical streams controller can hang forever. If the controller has been closed while it still tracks streams, the returned task never completes. After Close, nothing ever reports the new, empty active set, so the wait never ends. Shutdown paths that close the controller and then await Stop block indefinitely. Stop should finish promptly once Close has been called, and a regression test should guard this.

Today Stop runs a task that calls CancelAllHistoricalStreams and then loops while Items.Any(). It checks 15 times with no pause, then waits 500 ms between checks, and has no upper bound. The dictionary only empties when the storage handle pushes the new active set through NewActiveHistStreamReceived. Close probably unsubscribes from those pushes and cancels cancelToken. Once that happens, nothing can ever remove the items, and the loop spins forever. The fix is to make the loop condition also stop when cancelToken.IsCancellationRequested. That way Stop ends either when the dictionary is empty or when Close has run. I prefer this over adding a fixed timeout or retry cap. A cap would still cut off a legitimate wait while the controller is open, and it would still leave callers waiting for no reason after Close. The comments in Stop need updating to describe both exit conditions.

The test should reproduce the hang directly. Build the controller with a StorageHandle(null) and an ExternalBrokerManager, then Start it. Next, put one running HistoricalStream into the dictionary by invoking the non-public NewActiveHistStreamReceived through reflection with a NewHistStreamsEventArgs. Then call Close and assert that Stop().Wait completes within five seconds. That pins down that a non-empty dictionary no longer blocks Stop after Close. The test file needs using directives for System.Reflection, the StorageHandler namespace and the StorageSlave.EvtArgs namespace.